Several test classes locate a function's Back, Next or Cancel button on their own. Some repeat the same lookup inline: find the CJaldetoButton whose tag matches. Others keep private helpers that do the same thing. This repetition makes the tests noisy and easy to let drift apart. I want one shared way, available to all the DTM test classes, to get a wizard's or the export/import function's navigation button by its tag.

Today DtmHookTests and DtmMenuTests spell out DtmSession.Find(Of JALDETO.GUI.Controls.CJaldetoButton)(opened.ExternControl, Function(b) CStr(b.Tag) = "Next") every time they press Next. SetupWizardTests has its own private Shared Button helper. BlockJobsTests has a private Click that searches the CExportImport_3 wizard directly. These are the same lookup in three forms. The natural home is DtmSession, which already hosts Find and the Shared Click. So I am adding a Shared Button(IExternGUIControl, tag) there, built on Find over ExternControl, and returning the CJaldetoButton itself rather than clicking it. Callers need more than a click: SetupWizardTests asserts Enabled before pressing, and checks Enabled afterwards.

The local helpers then go away. Press in SetupWizardTests stays, because it adds the enabled assertion, but it calls the shared Button. BlockJobsTests loses its Click and its JALDETO.GUI.Controls import, so I need to check that nothing else in that file uses the import. One edge to watch: BlockJobsTests previously searched the wizard object itself rather than ExternControl, so I should confirm that ExternControl on CExportImport_3 returns the control that holds the buttons. The existing tests already exercise every call site, so no new test is needed.